The enum holding parsed formula token kinds is called `TracedNode`, which says nothing about its purpose and confuses anyone reading the token classes. Rename it to `TParsedTokenKind`, matching the `TParsed*` family. Every token's kind properties and every helper should use that name, with behaviour unchanged.

The abstract `TParsedToken` declares `CheckpointData` as a `TracedNode`, plus virtual `CacheManager` and `CommandNames` of the same type. Each concrete token overrides them. In this file the overrides return `Attached` for `CheckpointData` and `StateDeleted` for the other two. The enum really classifies parsed tokens, so I am renaming the type to `TParsedTokenKind`. A type alias or a wrapper would leave two names in circulation, so I am doing a straight rename everywhere. Member names like `Attached` and `StateDeleted` keep their names.

The override signatures must match the base exactly, so this file, the base class and every sibling token change together. That includes `HasAggregates`, `ForController`, `GenerateKey` and the constructors that take a `type` argument. Files that still use the old name probably need a search, and the build will show any that remain. A test should check that each token still reports the same kind values as before and that `HasAggregates` still maps 0x47 to 0x27.